When an internal invoice is made from a shipping note (warehouse request), lines that went out as part of a weighed group do not get the price they should. Aluminium profiles, for example, are sold by the group's weighed kilograms at the price list of our own partner's price profile, not per piece. The invoice should carry that price. The weighed amount, weight × group price, should be spread over the lines in proportion to each item's catalogue net weight × quantity, and the lines should add up to the weighed amount exactly. Otherwise internal transfers are mispriced.

Creating an invoice from a warehouse request goes through DravovexCommon.CreateInvoiceFromWarehouseRequest. As far as I can tell, pricing today works per line, from the component's own entry in the applicable price list. A profile line like D5.A has no price of its own. The price list holds the group component D5.G at a price per kilogram. The only record of the actual weight sits in GroupedComponentQty (WeightedQty and GroupComponentID), and the request detail lines point at it through GroupedComponentQtyID. So nothing currently connects the weighed group to the invoice lines. I still need to confirm exactly where the existing code stops.

The wanted rule is this. For every GroupedComponentQty that the request's lines reference, take WeightedQty times the group component's price. That price comes from the price profile of the partner being invoiced, which here is our own partner, resolved through PriceProfile2PriceList to the price list. Then distribute the total over the member lines by weight share, where a line's weight is its Qty times its NET_WEIGHT attribute from exact.ComponentAttr. The group component can be looked up through the group reference directly, or through the item's PriceGroup in ComponentEntityGroups and EntityGroup.ComponentID. Whichever route I take, the lookup must only consider PriceGroup memberships. The test deliberately puts both items into a second group, 898, that has no type and no component, so a loose join would pick up the wrong row or a null price.

Rounding is the delicate part. With the test data, 4 × 1.5 + 2 × 2.5 gives 11 catalogue kg, and 12 kg at 5 gives 60. An exact share would give 32.7272… and 27.2727…, which do add back to 60 once each is rounded on its own. I will round the line amounts to the currency's two decimals. The lines are ordered by weight share, largest first, and the last line takes the remainder. That gives 32.73 and 27.27. Dividing back by quantity gives unit prices of 8.1825 and 13.635. The line Qty stays in pieces. Storing kilograms would break the link to the warehouse document, so the weighed kilograms only drive the amount.

The document's recalculation must not overwrite these prices. CommonCalcs.RecalcAmounts derives Amount from Qty × UnitPrice, and the form probably repriced lines on its own too. I will add a property to CommonCalcs that says the prices were computed in code as the manager filled the document. The form-side pricing can then skip such documents while the amount recalculation still runs. This works better than toggling SupressCalcs, which would also switch off the header totals. Where the form reads this flag still needs a look.

For edge cases, if the summed catalogue weight is zero I cannot distribute the amount, and I should fall back rather than divide by zero. If the group component has no active price at the invoice date, the lines should keep the normal per-item behaviour. Request lines without GroupedComponentQtyID go through the existing path unchanged.

The test pins this down end to end. It clears and seeds the category, the components with their net weights, the price group and the distractor group, the price list and profile for partner 1, the weighed group, and a request with two lines. It invoices the request as internal on 5 March 2024 and reads back EntityID, Qty and UnitPrice by LineNo. The expected rows are D5.A:4:8.1825 and D5.B:2:13.635.